Every command that applies optional inputs decides whether a value was supplied by calling a string helper named `GD`. The name says nothing about what it checks, so every guard like "only set Description when a description is given" reads as a riddle. Reviewers have to look up the helper to confirm that empty inputs are skipped. The helper should have a name that says plainly that it checks for a missing or empty value. Every caller across the provider should use that name, and no command's behaviour should change.

In this command the list is fetched from the "list" variable. Each optional property then goes through the same guard: AllowMultiResponses, Description, Direction, EnableAssignedToEmail, EnableAttachments, EnableModeration, EnableVersioning, Hidden, MultipleDataList, Ordered, ShowUser and finally Title. If the matching variable is not reported as empty by `StringHelper.GD`, the code calls `request.m(list, name, value)`. For every property except Title it then calls `SharePointConnectionBuilder.LogDiagnosticsGc`. Title goes last so the earlier properties are still addressed by the list's current name. None of that logic is wrong. The only trouble is that `GD` is an unclear name, and the negated `!StringHelper.GD(...)` reads as nothing in particular.

The same helper guards optional inputs in many other commands. These include the user, group and role filters in ListRoles and ListUsers, the view id and list in ListViews, the user, role and group update fields, the subfolder and link file name in the item code, and the document copy's target name and ReturnID check. The username check in ListGroupsActivity and the object-name requirement in ObjectPermissionsActivity use it too. So the helper gets the name `IsNullOrEmpty`, and every call site switches to it in one sweep. A half-done rename would leave two spellings of the same check.

I could call the framework's `string.IsNullOrEmpty` directly at each site instead. I'd rather not. I am not certain what `GetVariable` returns in every case, and the helper may do something beyond the plain framework check. Routing every site through the existing helper under a clearer name keeps behaviour identical by construction. Before I commit to the name, I still need to look at the helper's body and confirm it really treats null and the empty string as "missing". If it also trims whitespace, the name would mislead, and I would want a different one. I also considered leaving `GD` in place as a forwarding alias, but that keeps the puzzle alive for the next reader.

On edge cases, this is a pure rename, so the inversions must stay exactly as they are. Each `!GD(x)` becomes `!IsNullOrEmpty(x)`, and the two non-negated uses stay non-negated. In ListGroupsActivity, `noUserName` is assigned directly. In the copy command, the empty `newdocumentname` falls back to the source file name. The compound conditions must keep their shape. The ObjectPermissionsActivity check ors the non-empty object name with the type not being "list". The ReturnID check ands non-emptiness with the case-insensitive "true". In this command, the order of property writes and the missing log call after Title must stay untouched.

There are other things to update. The comment in the copy command still says "empty by StringHelper.GD" and needs a look so it doesn't refer to a name that no longer exists. Any further callers elsewhere in the project have to move too. The compiler will flag any I miss once the old name is gone.

A test should pin down the helper directly: it returns true for null and for the empty string and false for an ordinary value. Whitespace-only input should stay with whatever the current implementation returns. For this command, a test should check that only the supplied variables turn into `request.m` calls, in the existing order with Title last. It should also check that an empty variable produces no write at all.